The guild screens log user actions through Heaven.ToolLog.SetLogAction using bare numeric IDs such as 1003 and 47. These magic numbers are easy to mistype and hard to audit. Action logging should use named, shared identifiers so every call site is readable and consistent.

In GuildCreateMain, SendMessageBack logs 1003 before BackAction, and BuildScene logs 47 before waiting for the SceneManager. The same 1003 back action appears in GuildIntroMain, GuildPvPMenuMain and other guild screens. The 47 guild-create ID is also logged from GuildIntroController's create button, so the meaning of each number lives only in scattered comments.

I'll replace the literals with named members of LogActionDef: COMMON_BACK_ESCAPE for 1003 and SCENE_GUILD_CREATE for 47. I'm keeping the existing SetLogAction calls and their order instead of wrapping them in a new helper, so the logged values and when they fire stay the same. The risk is mapping a name to the wrong value. The constants probably need to equal the old literals exactly, so I need to check LogActionDef for that. A test, or at least a check, should confirm that COMMON_BACK_ESCAPE equals 1003 and SCENE_GUILD_CREATE equals 47. The other guild and friend screens get the same treatment so the naming stays consistent.